When the AX logoff throws during a session logoff, the AX session object is never disposed and the base class never drops the session. The server is left with a stale session entry and a leaked AX object. Logoff should always dispose the AX session and remove the server session, even if the AX logoff call fails.

Right now Logoff takes SessionsLock and calls GetAxaptaSession(sessionId).Logoff(), then Dispose(). After releasing the lock it calls base.Logoff(sessionId, updateManagementService). If the AX Logoff throws, none of the later steps run. Dispose is skipped, and the base class never drops the session. The exception still reaches the caller, but the session is probably stuck in Sessions with a half-dead AX object. I keep the existing order: log off, dispose, then call base. Each step goes into a finally of the step before it, so cleanup always happens. The original exception still propagates.

I avoid catching and swallowing here because the caller of a single logoff should still learn that it failed. An edge case: if GetAxaptaSession itself throws because the session is missing, the finally calls it again and that throws too. The base logoff still runs in the outer finally. If both Logoff and Dispose throw, the Dispose exception replaces the Logoff one, which I accept.

The same pattern is worth applying in the sibling server library's Logoff. Its bulk SaveServerCache loop should probably log per-session failures and keep going.

A test should make the AX Logoff throw and then assert three things: Dispose was called, the session is gone from Sessions, and the exception still surfaces.